The static hook that forces a class's static setup to run is named EnsureClassInitialized in some classes, while callers across the codebase (EMF impl classes, XML processors, JDBC translators) expect one shared name. Rename it to ensureInitialized everywhere, so that a base-class setup call resolves. Otherwise defaults such as CARDINALITY_EDEFAULT are assigned before inherited static state exists.

This class has an empty, no-inline, special-name static method EnsureClassInitialized. Its static constructor calls CalculationViewImpl.EnsureClassInitialized() before it assigns CARDINALITY_EDEFAULT, JOIN_TYPE_EDEFAULT and LANGUAGE_COLUMN_EDEFAULT. That call exists only to force the base class's static setup to run first. Many other types use the same idiom: the JDBC translators and exceptions, the EMF package impls, the XML processors and the resource impls. The hook name has to match in all of them, so I rename it to ensureInitialized in every class together. Keeping an alias under the old name would leave two names for the same idea, so I drop it.

In this file I rename the declaration and the call to CalculationViewImpl. The attributes and the empty body stay as they are. Every other declaration and every call across the project has to change in the same pass. Any file missed will fail to compile, and the build will catch it. A test should check that the base static state exists by the time this class's defaults are read, for example that CARDINALITY_EDEFAULT is C11.